Several scripts in the game use local variable names that are hard to read or actively misleading. In the feedback-marker setup for each seat, the factor that converts UIRoot virtual units into win-camera pixels is called `percentage`, although it is a plain ratio and not a percentage. Other scripts have the same problem: opaque abbreviations, a misspelling, and a local that hides a built-in property. I want these locals to have names that say what they hold, so the placement and scaling code can be understood and changed safely. Gameplay, layout and on-screen behaviour must not change.

The `id` setter stores the seat index and then computes one float. It divides `Core.gameController.winCamera.pixelHeight` by the `activeHeight` of the `UIRoot` found above this object. Inside the switch, cases 0 through 3 use that float. For each seat it scales half the width and height of the win and lose sprites to set their `UIAnchor.pixelOffset`. The signs pick which corner the markers shift toward, and each seat also gets its own rotations. The comment at the top of the setter suggests that ids outside those four are stored but leave the markers as they were, and nothing in the switch contradicts that.

The float is named `percentage`, but it is neither scaled to 100 nor bounded to 0..1. It is the ratio of camera pixels to virtual UI height, and it can be above or below 1 depending on the device. Anyone reading the sixteen offset expressions has to work out this meaning again, and the name hints at the wrong idea. I'm renaming it `pixelSizeAdjustment` so each expression reads as "half the sprite size, adjusted to pixels". Before settling on the name, I need to check that it doesn't clash with any field or member reachable in this scope.

The repetition suggests something bigger: each case differs only in two signs and two angles, so a small helper or a per-seat table of signs would collapse the eight near-identical offset lines. I'm deliberately not doing that here. A pure rename keeps every expression exactly as it evaluates today, which is what the task requires. The same applies to the evaluation order. `width / 2` is probably integer arithmetic on the sprite size before the float multiply, so odd sizes lose half a unit. Restructuring the math could quietly change that. Keeping each operand in place keeps the truncation identical. The odd spacing inside the `Quaternion.Euler(0, 0, 180	)` call for seat 1 is harmless, and I'm leaving it alone.

The same cleanup runs through the other scripts that go with this one. In `PlayersScreen`, `vec` becomes `anchorOffset`, because it is the pixel offset applied to both the `HumanPlayer` and `SelectionHuman` anchors. The glow code's `gUITextureSize` becomes `guiTextureSize`. The card-counter locals `as3Pos` and `as3PosNGUIAs3DObject` become `balloonPosition` and `textPosition`, and the debug string `cvls` becomes `enabledCardsInfo`. In the card-view setup loop, the local `gameObject` shadows the MonoBehaviour's own `gameObject` property, which invites mistakes, so it becomes `cardViewObject`. The particle-distribution code fixes the `Distritbution` misspelling. Its `t_particleAmount` becomes `t_activePlayerCount`, since it counts the active players and staggers each `startDelay` by `START_DELAY`. The test's `panel` is really the `MetaGesture`, so it becomes `gesture`.

Each of these renames is local to one method. The main risk is missing an occurrence, which would fail to compile, or accidentally binding to a same-named member, which would compile and change behaviour. The second case matters most for `cardViewObject`: every former use of the local has to move to the new name, and none can fall back to the component's own `gameObject`. I still need to check the two `textPosition` declarations, which sit in separate if/else branches and so do not collide.

No behaviour should change, so the existing tests should pass unchanged. If I add a test, it should pin the feedback placement down directly. With a known camera pixel height, UIRoot active height and sprite size, the test sets `id` to each of 0 through 3 and checks both anchors' `pixelOffset` signs and magnitudes and both rotations. It should also set an id outside that range and confirm the markers keep their previous offsets.